When I retool a shipyard or choose a class for a refit, the class lists only show classes of the yard's own race, plus classes that belong to no race. Classes owned by another race are silently left out, even when they are buildable, not obsolete and fit the yard's capacity. The restriction is not wanted. Every buildable, non-obsolete class that fits the yard should be offered for retooling and for refits, whatever race owns it. Without that, valid designs cannot be picked from the shipyard screen at all.

In ShipyardUiController, the retool class list skips the yard's current TooledClassId. It then skips any class whose OwnerRaceId.Id is above zero and differs from shipyard.RaceId.Id, and only after that applies ShipyardClassEligibility.FitsCapacity. The refit options path does the same. After the obsolete and IsClassBuildable checks and the exclusion of the ship's current class, it runs the same owner-race comparison before the capacity check. The comments on both paths describe this as deliberate: another race's class is "not the yard race's to build", and unowned classes stay offered. This race gate is the whole cause of the missing entries.

I will take out the owner-race test in both places and rewrite the refit comment so it no longer mentions the yard's race. I could make the gate conditional or widen it to some notion of related races. But nothing in the requirement calls for a finer rule, and the other filters already express what "eligible" means here. Everything else stays as it is. The tooled class is still left out of the retool list. The ship's current class is still excluded from refits. Obsolete and non-buildable classes are still skipped, capacity is still enforced, and refits still require a valid tooled class, which is checked earlier. Unowned classes, with an id of 0, were offered before and still are.

The test AShipyardOffersOnlyItsOwnRacesClassesToRetoolAndRefitTo in SweepYardTests asserts the old rule. It checks that every retool and refit option belongs to owner 0 or to the yard's race, so it has to go. Its setup already asserts that quick start has a class owned by a different race. That makes it a good base for a follow-up test which checks that such a class appears in the retool grid when it fits the yard.